The sales report form has two filter problems. When the warehouse box is left empty, the report shows only lines whose warehouse is 0. It should show lines from every warehouse, which is what users expect from an empty filter. Also, when the visitor (agent) code filter removes every row, nothing happens: the grid keeps whatever it showed before and no message appears, so users may take stale figures for the current result. In that case the grid should be cleared and the usual "nothing found" message shown, the same as when the main query itself returns nothing.

Right now cod_anbar falls back to 0 when txt_code_anbar is empty, and the query always applies fi.id_tbl_anbar_FK == cod_anbar. The comment even admits that an empty box matches only warehouse 0. I don't want to pick a sentinel such as a huge upper bound the way the customer and product ranges do, because the warehouse test is an equality check and not a range. A flag that is true when the box is empty is cleaner. I can OR it into the where clause as (all_anbar || fi.id_tbl_anbar_FK == cod_anbar). A constant boolean in the LINQ predicate should translate fine. I'll keep the 0 default for cod_anbar so the decimal is still assigned, and rewrite the comment to say that an empty box skips the comparison.

The second problem is that the visitor filter runs in memory, after the `_select.Count > 0` check. If txt_code_visitor is filled and no rows have that _visitor, _select becomes empty, but nothing resets the grid or tells the user. Right after that filtering I'll check for an empty list. If it is empty, I set dg.DataSource to null, clear dg.Rows, show the same "چیزی یافت نشد" message through Class_pelvevio.msg_mirilor_info, and return before the grouping runs. I still need to confirm that the existing empty-result branch clears the grid the same way. If it doesn't, the two paths will behave differently. The comment above the count check needs updating to match.

Tests should cover these cases. An empty warehouse box returns rows from several warehouses, not just 0. A specific warehouse code still restricts results to that warehouse. A visitor code with no matches clears a grid that already held data and shows the message. A visitor code with matches still groups and displays normally.